Consumers of the shipment-type lookup are inconsistent. Some inject one service and call `GetShipmentType`, while others call `Get`, both for a shipment and for a type code. The DHL Express profile applier should resolve its carrier shipment type through the same lookup service and clearly named method that the rest of the shipping code is moving to. The aim is one uniform, readable way to find the shipment type.

Right now DhlExpressProfileApplier takes a ShipmentTypeManager in its constructor and passes it to the base class. In ApplyProfile it calls GetShipmentType(shipment) to get the CarrierShipmentType, then sets the package properties from the profile. The UPS profile applier, the processing steps and the rate shoppers are all switching to ShipmentAdapterFactory. Its lookup methods say what they look up by: GetShipmentTypeDetailsFor for a shipment and GetShipmentTypeDetailsByCode for a code. If this class keeps the old dependency, it will probably stop building or stop resolving once the other classes change.

I only swap the constructor parameter type and the single call in ApplyProfile. I keep the parameter name shipmentTypeManager, which matches the convention in the other consumers and keeps the change small. The base class constructor probably has to accept ShipmentAdapterFactory too, and that needs a look. Tests should check that ApplyProfile still gets the DHL Express shipment type for the given shipment and applies the profile's package settings as before.